The stock price recalculation routines still refer to the receipt and issue sides of DruhPrijemVydejEnum by their old spellings without diacritics. The enum members are probably being renamed to their proper Czech spellings, so this code no longer matches and the build breaks. Every place that compares a movement's side in the recalculation (finding linked transfer issues, deciding which movements get reprocessed, and updating receipt lines of a linked document) should use the new member names. Behaviour must stay exactly the same: only the spelling of the references changes.

This file walks product movements (PohybProduktu) and uses their Strana against DruhPrijemVydejEnum in three places. The first is the loop that gathers transfer issues whose linked receipt belongs to a product outside KliceProduktuKPrepoctu, so the receiving side is recalculated with its source. The second is the condition inside the per-movement loop that skips transfer receipts and type-40 receipts linked to an issue, and then the branch that handles issues. The third is the query that updates every receipt line of a product in the linked receipt document. All of these use the plain ASCII member names Vydej and Prijem.

The enum is probably being renamed to Výdej and Příjem in its definition. The sibling recalculation routines are being switched to those spellings too. Once that happens, the old names no longer resolve and this file stops compiling. So the need is purely mechanical: bring the references here into line with the new member names.

I am replacing each reference directly rather than keeping the old names as aliases on the enum. The code suggests no reason for two spellings of the same value. Aliases would leave the codebase inconsistent, and other files are already being moved to the new names. C# accepts Czech letters in identifiers, and the project already uses Czech names throughout, so the diacritics cause no trouble in source. Some of the comparisons sit inside LINQ queries against session.Query and are translated to SQL. Because only the symbol changes and not the underlying value, the queries should translate to the same SQL. That assumes the underlying integer values of the enum are unchanged, which still needs a look in the enum definition. If the values shifted, stored data would be misread, and that would be a much bigger problem than a rename.

Nothing else in the logic changes. The conditions keep the same shape, including the negated compound check on typPrevodka, typPrijemka and DP.Kod "40", and the null checks on VazbaNaPrijmovyDoklad and its Prijem. I also need a search across the whole project for any remaining uses of the old names, including reflection or string-based lookups such as Enum.Parse, serialized values, or report definitions that refer to the member by name. Those would not fail at compile time. The member name probably also appears in UI captions, which is likely part of why the rename is wanted.

A test should run the recalculation on a small dataset containing a transfer (issue and receipt), a plain receipt, and a type-40 receipt linked to an issue. It should confirm that the resulting stock prices and the set of reprocessed movements are identical before and after the rename. It should also confirm that a side value stored in the database still maps to the same member.